The project doesn't build cleanly because the transports disagree on what to call the "timed out" flag they pass to `ComTransportDebugLog.RxLine` and `RxBytes`. The serial transport calls it `totalTimeout`, the TCP transport calls it `TimedOut`, and neither matches a single agreed name. I want both transports to use the same name as the debug log, so the solution compiles on every target framework and receive logging still marks timeouts correctly.

In the serial transport, the line read and the byte read each end in one of two ways. On a timeout they log an empty result through `ComTransportDebugLog.RxLine` or `RxBytes` with `totalTimeout: true`. On success they log the response with `totalTimeout: false`. The TCP transport does the same but passes `TimedOut:`. Named arguments bind by parameter name, so at least one of these spellings doesn't match the logger's parameter, and the call is a compile error. The mismatch probably surfaced while getting the code building for older framework targets, which is also why polyfills are being added. I'll settle on `timeout` everywhere and still need to confirm that the logger methods (and any overloads) declare that exact name.

I could pass the flag positionally, but a bare `true` or `false` at the end of a call says nothing to the reader. I could also add overloads to the logger, but that leaves two names for one idea. Keeping the named argument and aligning every call site on one name keeps the calls readable. The edits are purely mechanical and touch all four call sites per transport: the timeout and success paths of both the line read and the byte read. The values passed don't change, so logging behaviour should be unaffected. The test to pin down is that every target builds, plus a check that a forced read timeout logs with the timeout flag set and a normal reply logs with it clear, for both serial and TCP.